The part of the main window that opens project databases does not build. Some of its imports name namespaces that probably no longer exist, one imports a class as if it were a namespace, and the task type it uses when it sets up task rights is probably gone. The editor must build again, and opening a project must set up task rights the same way startup does.

This part of frmMain imports Resources, Telvinia.Rtf, Telvinia.Globalization.BusinessText, Telvinia.TE.ApplicationSettings.Components, TranslationEditor3.Settings and TranslationEditor3.Settings.Components. Judging by the other parts of frmMain and by Program, none of them are used, and some probably no longer exist, so I drop them. Telvinia.Globalization.LanguageTexts is a class, not a namespace. A plain using of it cannot compile. Its static members are probably called here without a prefix, so I switch to using static instead of qualifying every call. I still need to check that the newly visible static names do not clash with members of frmMain or with other imports.

When a TEMaster session is set up, the code builds TaskRights from GetUserWithEffectiveRights with TEMaster.TaskType.NONE. Program.Main already uses TaskType.Project, and NONE probably does not exist. Project is also the type startup uses, so opening a database then gives the same kind of rights the session starts with. A test that opens a project through the File menu path should check that the editor builds and that the session's TaskRights afterwards carry TaskType.Project.